The control throws a NullReferenceException during setup whenever DataFacade has not been assigned yet, for example when it is placed in a designer or built before its data is connected. Setup should finish cleanly in that case, and everything else it does should still happen.

During setup, the code looks up the item property whose name matches NameProperty's name by calling DataFacade.GetItemProperties().Find. It then registers that property with mBatchHandler, so batch renaming applies only to the Name column. Nothing checks DataFacade first. When it is null, the call fails and setup stops there. That means the ExplorerCellValueChanged subscription to mBatchHandler.HandleExplorerCellValueChanged never happens, and the layer-button hiding and disabling after it never runs either.

I'll wrap only the lookup and the RegisterProperty call in a DataFacade != null check. The event subscription and the rest of setup stay outside it. I'm not bailing out of the whole method early, because the layer-button work doesn't depend on DataFacade. The handler still gets subscribed without a registered property, and how it behaves then probably needs a look. If DataFacade is assigned later, the name property is never registered, so that path is worth checking too. A test should build the control with a null DataFacade and assert that no exception is thrown and the layer buttons are still disabled.